The achievement system throws a null reference exception when an achievement's list of levels contains empty slots. This happens both while checking gain conditions and while adding up achievement points. Gaps in a level list should be skipped quietly, so that one missing entry does not break progress tracking or the point total.

In the gain check, the loop walks `Token.Value` backwards from the last index down to `StartLevel`. It reads `ach.m_Gain_cond` straight away, so a null element at any index in that range crashes the evaluation. The point tally has the same weakness. For each token it sums `Token.Value[i].m_Points` from 0 through `Curachieve.m_Symbol.Level` inclusive, and a null slot anywhere in that range throws. Level lists with holes seem to be allowed, probably because levels are keyed by index and some get left unassigned. So both loops need to tolerate them rather than require dense lists.

I'll guard each access in place. In the gain check the null test goes first in the existing condition. In the sum a null slot simply contributes nothing. I won't compact or filter the lists, because index means level and removing entries would shift every level after a gap. A test should use a level list with a null in the middle and one at the top. It should confirm that condition checks still find the right level and that the point total skips the gaps.